Two screen tests in the economy suite stop too early. The sign-in test ends once day 1 shows as signed. It never checks the reward popup that follows or what day 2 looks like next. The VIP diamond draw test ends when the prize shows. It never checks what happens after the prize is closed. These screens can regress in exactly those places without any test failing, so both tests should go on to cover the follow-up state.

The sign-in test sends SC_ACTIVITY_SIGN for day 1, waits for the signed label, and asserts the day's button is disabled, then stops. I want it to also assert the count in the UI_GetItems popup that opens. Day 1's single item is doubled from VIP 0, so the count should read "2". It should then look at the second child of the reward grid under Activity_Signin. That is day 2, which should show 1000 with no double label and a disabled button, because it cannot be signed until another day. I'm comparing those three values as one tuple so a failure shows the whole state at once. The figures come from the game's sign-in and VIP data, which I'm relying on as the test fixture.

The VIP draw test waits up to 30 seconds for UI_Vip_GetItems to become active and checks the highlight stopped on the 20. After that I'll tap the popup's "Panel" to close it. Then I'll wait until the draw's text__cost_value reads "20", which is the cost of the day's second draw (VipDiamond row 2). I'm using Until rather than asserting right away, since the close and the cost refresh probably don't land in the same frame. No production code changes; these are assertions only.